The server fails against a MySQL or MariaDB database over ODBC. Stored procedure calls use the ODBC escape text "{ call ...}", with a space after the brace, and GUID parameters reach the database without a value. Portals on a "MySQL" application need both procedure calls and GUID-valued parameters to work, as they already do for Cache.

Today the procedure-call path builds the command text as "{ call " plus the procedure name plus one "?" marker per parameter, with a space between the brace and "call". The canonical ODBC escape has no space there. Drivers that parse it strictly, as the MariaDB driver probably does, may not recognise the call. I'll write "{call name(?,?)}" and update the nearby comment examples to match. The empty-parameter case still gives "{call p()}". The form is canonical, so it should not upset Cache or other drivers, but that is worth checking.

In SetParam, a Guid value gets DbType.Guid, and only for DatabaseType "Cache" is it swapped to its string form with DbType.String. Through ODBC, MySQL and MariaDB receive a Guid parameter with no value. I'll extend that same check to include "MySQL" rather than add a separate branch, since the fix is identical. Guid columns there are presumably stored as strings, so v.ToString matches. A test should insert and select a row by a Guid parameter through a storage group on a "MySQL" application, and call a stored procedure with zero and several parameters.